Across the test suite, every alert check is written as the same three lines: wait for the alert, assert its message, then answer it. This repetition makes the tests noisy and easy to get subtly wrong. The goal is a single concise step per alert, with behaviour unchanged.

Each test currently handles an alert by calling telefone.EsperarAlerta(), comparing alerta.Mensagem with Assert.Equal, and then calling alerta.Responder. Nearly always the answer is false, and the local variable alerta is reused from one alert to the next. In this file, both the "Preencha os campos" check and the "Não existe um dia iniciado." check follow that pattern. I'll add an extension method on Telefone, next to TocarOk, that takes the expected message and an aceitar flag that defaults to false. Doing it as an extension keeps call sites in the same style as TocarOk and EsperarEcra.

Because the default is false, most calls stay short. The update prompt, which answers true, and the "Deseja enviar outra foto?" prompt, which passes the loop variable, still need to pass the flag explicitly. Other test files need the same substitution. The order of operations has to stay the same: wait, then assert, then respond. That way a wrong message still fails before the dialog is dismissed, and the existing assertions keep guarding behaviour without needing any new tests.